Two spots in the image-to-map conversion treat pixels as the same colour when only their green and blue channels match. Pixels that differ only in red get merged into the same block in the listbox. They should match only when red, green and blue are all identical.

In both grouping loops, the code compares each pixel at (x, y) inside the tx-wide window against the anchor pixel at (i, j). It checks G in the outer if and B in the nested if. R is never compared. So a red pixel and a black pixel with equal green and blue are treated as one colour, and their coordinates go into listbox as part of the same region. That is a real error for any image where colours differ mainly in red.

The simplest fix is to add the R comparison next to the G check in the existing outer condition. I'll leave the nested B check alone so the structure of both blocks stays as it is. Comparing whole Color values is an option, but that would also compare alpha and could change other behaviour, so I'm keeping the fix to the RGB channels.

The same comparison appears in two places, and both need the identical fix. There may be similar comparisons elsewhere in the file that still need a look. A test should use two adjacent pixels that differ only in R and check that they are no longer listed together.